When the server is down, opening a catalog section such as "Компьютеры" shows two error alerts, one per failed load. Once the server is back and both alerts are retried, the popular products appear twice instead of once. Each product should be listed exactly once, however many retries happen.

The catalog screen's adapter keeps its items in `_products`, and `SetProducts` only calls `AddRange` on it before notifying the observable. So every call appends to the list. When a category opens while offline, the loads fail and each alert offers a retry. With the server back, both retries complete, and each one probably ends in a `SetProducts` call, so the popular products get appended a second time. The fix I prefer is to make `SetProducts` mean "replace": clear `_products` first, then add. The other option is to stop the second retry from loading at all, but that puts ordering logic in the alert code. Clearing in the setter fixes any repeated delivery, wherever it comes from.

For the test, I extend the existing category test. I stop the server and assert that tapping "Компьютеры" gives two "Закрыть" buttons. Then I start a fresh `ShopServer` on the same port, tap through both alerts, and assert that the "54 990" product tile appears exactly once. I stop the server in a finally block.